When there is no current screen, the grid setup form fails with a null reference while listing the table's fields and relationships. It should open normally and offer every field and every grid as available. That lets users start from a blank screen without the form breaking.

The form fills lstFields from Table.FieldDescriptors, skipping any field the screen already holds via Screen.ContainsField. It then fills lstGrids from Table.Relationships, skipping those that Screen.ContainsGrid reports. Both checks dereference Screen without checking it. So when the form is used before any screen exists, the first loop throws. The natural reading of "no screen" is that nothing is placed yet, so nothing should be excluded. I can short-circuit each condition with a null test on Screen. I could instead return early or build an empty screen object, but returning early would leave the lists empty, and I'd rather not invent a placeholder screen whose other side effects I haven't checked.

The relationship loop also applies further filtering on parent and table names, and that filtering should still run unchanged whether or not Screen is null. Other uses of Screen elsewhere in this class probably need the same look. A test should open the form with a null Screen and assert that every field descriptor appears in lstFields. It should also confirm that relationships still go through the name filtering.